The code that places the shared dropdown list next to its arrow button uses local variable names that do not say what they hold. `elementParentFrom` is really the arrow's position in form coordinates, and `TriggerDropDownHeight` is really the list's bottom edge if it opens downward. Anyone reading or changing the placement logic has to work this out from the comments. The names should describe their contents, and the placement behaviour must stay exactly as it is.

The method converts the arrow's location from its parent's coordinates to screen coordinates and then to the form's client coordinates. It stores the result in `elementParentFrom`. It then adds the arrow height and the list panel height to get the Y of the list's bottom edge, and stores that in `TriggerDropDownHeight`. If `this.Height` is greater than that value, the list goes below the arrow. Otherwise it goes above, at the arrow's Y minus the list height. In both cases X is the arrow's form X minus `btnArrow.Left`. The comments already call these values "position of the arrow" and "bottom edge the list would have", but the identifiers say something else. `TriggerDropDownHeight` also uses Pascal case, which is unusual for a local.

I'll rename them to `arrowLocation` and `listBottom` and update every use inside the method. Both are locals, so nothing outside the method can refer to them. I'm leaving the computations unchanged, including the strict greater-than comparison and the `btnArrow.Left` offset. I could also tidy the explanatory comments or pull the placement into a helper, but that goes beyond a naming fix. The comments are already accurate with the new names. A test should confirm that the list still opens below when it fits and above when it doesn't, at the same coordinates as before. The worked example in the comments (a form height of 494 and a bottom edge of 570 place the list at Y 250) is a good case to check.